Three tab and data problems in the agenda control. Editing a filter can let its title clash with another tab's title, or rename it for no reason. Adding a fixed tab can create a duplicate when that fixed tab already exists. After the load object gets a new connection and filter, the table used afterwards still holds the old data. All three should work correctly.

Near the column-mapping step, SeznamSCudly.ObjektProLoad gets a new PermanentConnection and Where, and NahoditWorkingOkno is set, but dt is never refetched. Whatever follows with dt probably works on stale rows, so I'll assign dt from SeznamSCudly.GetDataTable() right after those settings. For fixed tabs, names are stored with a leading underscore, but the existence check searches for the name without it. It never finds the existing fixed tab, so the early return never fires. Searching for "_" + nazev fixes that.

The filter case is subtler. The loop calls najdiTabPage(title, id != null). The second argument probably means "return the second match". The idea is that, when editing, the first match is the tab being edited. That fails when one other tab has the title and the tab being edited does not, since that clash is then skipped. I'll make the rule explicit. A title is taken if a first match exists and either that match is not tabPage, or a second match exists. When adding, tabPage is probably not one of the existing tabs, so any match counts as a clash. A test should edit a filter whose title equals an earlier tab's title and expect a " (n)" suffix. It should also check that an unchanged edit keeps its title, and that adding a fixed tab twice creates only one.